When the player gains only a little experience, less than 15 points, the top bar's experience gauge never moves and its animation never finishes unless the experience target later drops. Small gains should animate to the new value and then stop, just like large gains do.

Right now the per-frame amount, expGageAniValue, is the gap (exp - userExp) integer-divided by EXP_GAGE_ANI_STEP, and isExpGageAni is then set to true. The comment describes 15 steps, so a 300 gap moves 20 per frame. Any gap under 15 divides to 0. The gauge then advances by nothing each frame, and the animation never reaches its target. My fix is to force the step to at least 1 whenever the division gives 0. A gap under 15 then closes in at most 14 frames, and larger gaps keep exactly the step they have today. I prefer this to rounding up, or to changing how the step is calculated, because it leaves normal behaviour untouched.

This assumes the path only runs when experience has risen. A negative gap smaller than the step size would also become +1, so I should confirm how callers reach this point. With a step of 1 an integer gap cannot be overshot, but the per-frame end check still needs a look. Tests should cover gaps of 1 and 14, each animating to the target and stopping. A 300 gap should still move 20 per frame.